On the equipment tab of the master-data form, key handling is unreliable. Deleting a selected key, marking it as handed out, or marking a handed-out key as returned walks the list selection while items are being removed from that same list, so keys can end up in the wrong list, fail to be removed, or produce an error. A user must be able to add keys, hand one out, delete another and take one back. The stored key lists must match what the form shows, also after paging to another record and back.

The three handlers in frmBeStamm for deleting a key, marking keys as handed out and marking them as not handed out all loop with For Each over the live SelectedIndices collection of listSchluessel or listSchluesselAusg. Inside the loop they call Items.RemoveAt on the same ListBox. Each removal changes the selection and moves every later item down by one. So the enumeration runs over a collection that changes under it. Probably it either throws, which the form reports as a message, or it skips and misaddresses items once more than one is selected.

The simplest fix is to take a snapshot of the indices first and walk it from the last index to the first. Casting to Integer, reversing and calling ToArray does this. Removing from the end never shifts an index that is still to be processed, and the array is no longer tied to the live selection. I could instead collect the selected items and remove them by value, but the handlers already work by index. Reversing is the smaller change and works in all three places. One side effect is that with several keys selected, the moved keys are appended to the other list in reverse order. Both moving handlers already read the item at Index before removing it, so the correct item still moves. I will leave a short comment on why the copy and the reversal are needed.

The test should use the real workflow. Create a new equipment record and add S-101 and S-102 through the input dialog. Mark the first key as handed out, then delete what is then the first key. Page to the next record and back. After that, the free list should be empty and the handed-out list should hold S-101, and SchluesselNummern and SchluesselNummernAusgegeben in BeAusstattung should agree. Then mark S-101 as not handed out and check that it moves back. The test should also assert that no message was shown at any point.